When a column is inserted at or left of a merge's X in an SFC diagram, the merge itself stays put and only its children shift, so it no longer lines up with its branches. Inserts there should move the whole merge, as they already do for a branch. The model should also build without the Shell controls namespace.

Today InsertColumn(x1, x2) passes the insert on to every child and never touches the merge's own X. An insert at or before X therefore leaves X where it was while the And columns move, and the merge drifts out of line with its branches. I want the same rule a branch uses: when x1 <= X, move X right by x2 - x1 + 1 and stop there, because the whole merge moves together. Only an insert further right should go down to the children, which shift the And columns at or past x1. The boundary case x1 == X counts as "at", so it moves the whole merge. A test should insert at X - 1, at X and at X + 1 and check X and each child's column.

Alongside this I am dropping the using for SolmeLin.Shell.Controls and changing OnValueChanged to take plain EventArgs rather than RoutedEventArgs. The event it is wired to probably now raises EventArgs, as in the other unit model that gets the same change. The handler still queues the redraw on the view's dispatcher, so it can run off the UI thread. I still need to check every subscription and the rest of the file for other uses of the controls namespace.